The table-type enum in DBService.Common lacks several table-type names that the 056 rule code refers to, so that rule code fails to build. The enum needs those names, with values that keep each one in the correct dimension group.

The enum already carries a block of aliases "the 056 rules use": Element maps to Basic, Table_2D to TwoDimen, and so on. After it comes a run of auto-numbered members starting at ChildTable = 6 and ending at Table_1D_Single. The rule code now also names a dynamic parametric 2D table and enumerate, ID-list and group-list table kinds, none of which exist yet. The parametric 2D kind is a two-dimensional table, so I alias DynamicParametric2D to TwoDimen, as Table_2D and TABLE2D are, rather than giving it a new value. That way any check against TwoDimen already covers it.

Enumerate, IdList and GroupList have no existing counterpart. I append them after Table_1D_Single so they keep counting upward from ChildTable = 6. That leaves every existing value unchanged, which matters if these values are stored. I still need to confirm the new values do not collide with Basic, OneDimen, TwoDimen or any other explicit value. A test should check DynamicParametric2D equals TwoDimen and that the three new members are distinct from each other and from the existing members.